The `adainit` method in `ada_test_array_bounds_pkg` is very hard to read. Its locals are single letters (`u`, `b` through `k`, `l` through `t`), so a reader cannot tell which flag belongs to which runtime package. A reader also cannot easily check the interleaved spec and body elaboration order, including the late bodies of `ada.exceptions` and `standard_library`. I want the locals to carry meaningful names so the elaboration sequence and the setup for `__gnat_set_globals` can be reviewed at a glance. Behaviour must stay identical: the same calls, in the same order, with the same arguments.

`adainit` sets up a set of boolean flags, one per runtime package: `ada`, `system`, `ada.exceptions`, `system.parameters`, `secondary_stack`, `standard_library`, `storage_elements`, `stack_checking`, `soft_links` and `memory`. Each flag starts false, and a separate local `u` holds `true` as the "done" value. The method copies a 56-character string into a byte array and passes it to `__gnat_set_globals`. It installs the handler if `__gnat_handler_installed` is 0. It then runs each package's `_elabs` and `_elabb`, guarded by checks such as `d != u` or `0 == (b ? 1 : 0)`. Every one of these locals has a one-letter name, and the only link between a letter and a package is the call inside its guard. When `d` is checked once near the top and again after `soft_links`, the reader has to scroll back to work out that both checks concern `ada.exceptions`.

The problem is naming alone, so I will rename the locals and change nothing else. Each flag gets its package name plus an `_elab` suffix. `u` becomes `done`, which matches the existing comment that calls it the "done" value. The byte-array locals get names that describe their part in the copy: `buffer` for the array filled by `getBytes`, then `source`, `source_length`, `first`, `length`, `offset` and `target`. `copy` is the intermediate alias, and `restrictions` is the array finally handed to `__gnat_set_globals`. I will also update the leading comment so it no longer refers to the range "b to k", which will not exist after the rename.

The code invites some tempting cleanups. The copy chain has several aliases, and the slice is a full copy of an array that is never used again, so it could simply pass `buffer` directly. The `0 == (x ? 1 : 0)` form could become `!x`. The comparisons with `done` could become plain negations. I am deliberately leaving all of these alone. The point of this change is that a reviewer can confirm nothing moved, and folding in structural edits would make that much harder to check. Simplification can happen separately if anyone wants it.

I need to be careful about collisions and shadowing. `length`, `first`, `copy` and `offset` are legal C# identifiers, but they must not clash with any other local or parameter in the method, and I should check that nothing else in the class that the method refers to uses the same names. The renames must also stay consistent across the split guards. `exceptions_elab`, `parameters_elab`, `secondary_stack_elab`, `storage_elements_elab`, `stack_checking_elab`, `soft_links_elab`, `memory_elab` and `standard_library_elab` each appear in several separate checks. If one check keeps an old letter, it either fails to compile or silently tests the wrong flag. For example, `standard_library`'s body must still be guarded by the same flag as its spec, even though the body runs last.

No other file needs to change. These are method locals, so nothing outside `adainit` can refer to them. The string literal, its length of 56, and the arguments to `__gnat_set_globals` (`-1`, `-1`, `98`, and `32` three times, followed by the trailing zeros) all stay exactly the same.

A test should record the order of `_elabs` and `_elabb` calls across the packages and confirm it matches the current sequence. That sequence is: `ada` and `system` specs, then the `exceptions` spec, then the `parameters`, `secondary_stack`, `storage_elements`, `stack_checking` and `soft_links` pairs, with the `standard_library` spec in between. After those come the `exceptions` body, the `memory` pair, and finally the `standard_library` body. The test should also confirm that `__gnat_set_globals` receives the same 56 bytes and scalar arguments as it does now.